The comments in the FrmAccTaxThai join piece, and in the piece that creates the extra tax controls, name the form's other partial pieces by bare numbers: ".2", ".3", ".4", ".5". A reader cannot tell from ".2" or ".5" which piece holds the load and toolbar logic and which holds the report logic, so following a join back to its source means guessing. The pieces are to be known by what they hold: Load, Tabs, CompanySums and Report. Every comment that points at another piece should use those names, so the notes stay readable and accurate.

This file is the join piece of the partial class FrmAccTaxThai. It maps names used in the other pieces onto the objects they stand for: cboLayout1 onto vop, FirstPaint onto vje, boolrecordedit4211 onto viz, dsCustomer1 onto dsCommon, and so on. It also holds small wrapper methods such as vqw, vry and vrn, and event handlers that forward to bodies kept under other names. Almost every one of these has a comment saying which piece reads or sets the thing: ".2's toolbar step", "the vje that .3's print steps read", "Methods of .2-.5", ".2's uncalled enableToolBarBtn". The code itself is fine. The trouble is that those numbers say nothing about what the pieces contain.

The pieces are now to be named by role. .2 is Load, since it holds Load, the toolbar step and the save and restore handling. .3 is Tabs, which holds findValue and the print steps. .4 is CompanySums. .5 is Report, which holds vsr, vtc, vtd and vte. The piece that builds the extra controls already has comments saying "FrmAccTaxThai.2/.4" and "tabPage5, named by .2", and those become .Load/.CompanySums and .Load in the same pass. Other files are part of this too, and I still need to look at them for any reference to the old numbers.

I am only rewording comments, and only the piece labels inside them. One option would be to also rewrite the comments into fuller prose. I don't want to do that here. Every comment carries a precise claim: vsr gives viz on tabs 0 and 1 and vja on tab 5, and the Customer and TaxTable views sit over dsCommon while the designer's AccInformation view sits over dsAccount. Rewording them risks bending those claims. A strict swap of label for label keeps every claim exactly as it is. No identifier, member or handler changes, so there is no runtime effect.

A few details need care. The range ".2-.5" turns into ".Load-.Report". That range no longer reads as a sequence, but it still bounds the same four pieces, and I keep it short rather than listing them. A possessive such as ".2's Load fills" becomes ".Load's Load fills". That reads a little oddly, but it is correct: the method named Load lives in the piece named Load. I also have to tell piece references apart from other numbers. Tab indices (0, 1, 2, 3, 4, 5), "4211" in boolrecordedit4211 and arlClearJoinTax4211, and tabPage5 are not piece labels and must stay. Only a dot followed by a digit, meaning a sibling piece, gets replaced.

Line lengths grow a little where ".Load" and ".Tabs" replace two-character labels. Some comment lines, such as the one about Customer and findValue, will run longer. That is acceptable for comments, and rewrapping them would only add noise. The file header, which mentions "Design or .cs names", stays as it is apart from the range.

There is no behaviour to test. The checks are that the project builds exactly as before and that a search across the FrmAccTaxThai pieces finds no remaining ".2", ".3", ".4" or ".5" used as a piece label. I also need to confirm that each new name matches the piece that actually holds the member named: Tabs must hold findValue and the print steps, and Report must hold vsr, vtc, vtd and vte. Otherwise the renamed comments would point readers to the wrong place.